Several view-model base files in the EvraTo.Framework.Common.Module layer carry using directives that nothing in the file references. They clutter the headers, hide real dependencies, and make the files look coupled to validation, logging and data namespaces they never touch. These stale directives should be cleared out without changing behaviour.

This file in the EvraTo.Framework.Common.Module.ViewModelBase namespace imports EvraTo.DataServices.ShipSure.Validations, the ShipSure ValidationsFramework, the ApplicationLog data namespace and EvraTo.Framework.Common.ViewModel.Data.Common. As far as I can tell, none of their types is referenced in the body. They are probably leftovers from code that was moved elsewhere. I will drop only those four. The crew, enumeration, navigation and services imports and the static Enumerations import stay. The same cleanup applies to the sibling base classes and the InvoicePosting view model, so I will handle them together.

The main risk is an extension method or a type name that resolves only through one of these namespaces, since an unused-looking using can still be load-bearing. I will rely on the IDE's unused-import analysis rather than on reading. Then I will rebuild the whole solution, since a missing import shows up as a compile error and not at runtime. No behavioural test applies. A clean build with no new warnings is the check.